Several activity handlers use throwaway or misspelled local names such as m, hd, namehaeder, e2, p1, and meaningless dialog lambda parameters. The study list's click handler also builds a Study object that it immediately overwrites. This makes the code harder to read and maintain. Clean these up with descriptive names and no wasted allocations, keeping behaviour identical.

In the study list's ItemClick handler I create a new Model.Table.Study and then overwrite it straight away with studies[e.Position]. That first allocation is pointless, so I'll initialise the variable directly from the list. In the restart ("از اول") neutral-button callback, the list of ids parsed from s.todayModels is called m. I'll rename it modelIds so the RemoveRange call that trims the list to s.totalCards reads clearly next to its comment. The logic stays the same: currentModel_Index is reset to 0, the ids past totalCards are dropped, todayModels is re-serialised, and todayavailableNew is set to totalCards. RemoveRange still assumes Count is at least totalCards. I'm not touching that here.

The same cleanup goes through the other activities. The header TextViews become headerName or nameHeader, the adapter click index becomes position, and the pack-detail intent becomes packDetail. The dialog lambda parameters, including the awkward @do, become dialogSender and dialogArgs. These are only renames, so nothing observable should change. A quick manual pass is enough: restart a study, open a pack from search and from my packs, and check the header greeting.